The link-status methods on the J2534 view model have doubled names: PCToDeviceStateState, DeviceToPCStateState, DeviceToVehicleStateState and VehicleToDeviceStateState. The private flag that controls logging device details on connect is misspelled as addDevicetailsToLogUponConnect. The RP1210 view model has the same names, and the background workers call them. The names look like typos and make the code harder to read and search. I want them renamed to PCToDeviceState, DeviceToPCState, DeviceToVehicleState and VehicleToDeviceState, with the flag spelled correctly. Behaviour must stay the same: the arrow images and detail colours still update on every path.

This view model has four public methods that set the arrow image and details colour for each link direction. Each one chooses a green or red "top" or "bottom" arrow from the pass flag, builds a pack URI under /Images/, and sets the matching details colour to ElroLioGreen or ElroLioRed. The logic is fine, but the names repeat "State" twice. They also sit beside DeviceConnectState, which has the plain form, so the doubled names look like a slip. The private flag addDevicetailsToLogUponConnect has a mangled "Device Details". It is set from the addDeviceDetailsToLog parameter when connecting, and read in ReadDeviceVersion before the device details go to AppendNetworkMsgs. The parameter is already spelled correctly, so the field name makes that assignment read oddly.

Nothing is broken at runtime. The point is readability and searchability. The methods are public and called from outside the view model, so the names are part of the interface the workers see. I considered keeping the old names as thin wrappers that forward to the new ones. I'm rejecting that, because the callers are all in this project, as far as I can tell. Keeping two names for each action would keep the confusion alive. A straight rename is simpler, and the compiler will flag any call site I miss.

Inside this file, the calls to update are in two places. One is the connect-success path after ReadDeviceVersion, which calls PCToDeviceState(true) and DeviceToPCState(true). The other is the disconnect path, which calls PCToDeviceState(false). The flag assignment and the flag read both take the corrected spelling. The RP1210 view model has the same four methods and the same misspelled flag, and its background workers call these methods by name. I'll rename the RP1210 view model and both workers' ProgressChanged handlers to match, so the two device families keep the same method names. XAML bindings use properties such as PCToDeviceStatusImage, not these methods, so they probably need no change, but I'll still search the markup and any other code-behind for the old names.

Edge cases are few. The image file names, colour values and the pass/fail branching stay exactly as they are. The flag is still copied from the connect parameter before the version read and checked in the same place. Because the rename covers several files, a partial rename would fail to compile rather than misbehave silently. Reflection or string-based calls would not be caught that way, so I'll grep for "StateState" and "Devicetails" afterwards to be sure nothing refers to the old names.

The project has no tests here that I know of. A useful check would call each renamed method with true and false and assert that the status image URI ends in the expected green or red top/bottom file. It should also assert that the details colour equals ElroLioGreen or ElroLioRed. That matters because, according to the RP1210 summary comment, pass results are later read back by comparing the brush with ElroLioGreen. A second check would connect with addDeviceDetailsToLog set both ways and confirm that the device details reach the network log only when it is true.